The data-object attribute declarations use the old names for join types and string storage types: bbDBSQLJoinType.LeftOuter or Left, and bbDBStringType.Unicode, ANSI, Ansi and ANSINull. The DB layer now uses LeftJoin for the join type and STRING or STRING_ASCII for the string types. The entity classes need to be brought in line so the project builds against the current library and every mapped column and reference keeps its intended meaning. This file is one of several. The field lengths, nullability flags and the meaning of each column should stay the same.

In this class the ID_KONTROLA reference to KONTROLA is declared with bbDBSQLJoinType.LeftOuter. TYP is a 3-character, non-nullable field typed as Unicode. OSADKA and the weekly-rest recommendation field are 1-character, nullable fields typed as ANSINull. These enum members no longer match the vocabulary the DB layer expects. The same mismatch runs through the other entity classes, which use LeftOuter and Left as well as Unicode, ANSI, Ansi and ANSINull. So this is a naming migration across the whole objects namespace, not a fix local to one class.

The mapping is straightforward. Both left-join spellings become LeftJoin. Unicode becomes STRING. Every ASCII-style variant becomes STRING_ASCII, including ANSINull. ANSINull collapses into the same member because nullability is already carried by the boolean argument next to it. Here that argument stays true for OSADKA and stays false for TYP, so nothing is lost.

I keep the lengths, the table and column names, the FK names and the nullable flags exactly as they are. For ID_KONTROLA in this class I leave the shorter constructor form alone and add no cascade-delete mode. Some other classes are moving from bbDBCascadeDeleteMode.None to SetNull at the same time. That is a behavioural choice made per class, and I do not want to slip it in here silently. Whatever default the attribute uses when the argument is omitted still needs a look.

I also need to search the rest of the project for any leftover uses of the old enum names so that everything compiles. A useful test generates the schema or the SQL for this entity and checks three things: the KONTROLA join is still a left join, TYP is still a 3-character Unicode column, and the 1-character ASCII columns remain nullable.